Two alliance screens fall short. The sent-invites list should show every pending invite of the alliance, each labelled with whoever actually sent it, including invites sent by another officer, and not only those sent by the current player. Alliance gifts should keep their state across a restart, so an opened gift still shows the reward it gave. "Collect All" should open the remaining gifts for players at VIP level 4 whose VIP is still active, while still doing nothing for other players. Officers need to see who invited whom, and VIP players expect bulk collection to work.

The invite test currently only has the signed-in player send invites, so the sent-invites grid is only checked for "Invited by" plus our own name and a "6d 23:" expiry. To cover the officer case I raise ann to AllianceRank 3 under Boot.Server.Sync and have her send dan's invite again through city.allianceHandler.allianceManagement. The grid then has to contain both our name and ann's. This probably needs the server to store the inviter per invite and the client to show that name rather than assume the local user. The new invite need not land before the Back/sentInvites navigation, so the existing RunUntil wait is where I check for it.

In the gifts test, the opened gift is currently cleared right after opening, and "Collect All" is checked to send no collectAllGifts request. I keep that non-VIP check, which now runs with one opened and one unopened gift. Before the clear, I save the opened gift's giftPoints text so I can find the same row later. After the restart the row order may differ, and the points label is the stable thing to match on. Then I set VipLevel to 4 with VipExpire a day ahead, call Boot.Relaunch, reopen the alliance gifts window and wait with RowsShown until two rows exist.

On that reloaded screen, the row whose points match must show the item title from Game.Instance.Items.GetItem("1") in giftRewards. That only holds if the opened state and its reward come back from the server instead of living in memory on the client. The clear-then-single-row and single Me.AllianceGifts assertions move here, after the restart, so clearing is also tested on reloaded data. Last, "Collect All" should now open the remaining gift, and I wait up to 10 seconds for Me.Item("1") to reach items + 2.

The VIP gate needs both parts checked: the level and an expiry still in the future. The earlier zero-request assertion covers the case where the gate is closed. I give the expiry a day's margin so the test is not flaky at a boundary. Several other places probably need changes too: the gift model and its persistence, the gift row's reward rendering, the Collect All handler and its VIP check, and the invite inviter field. Each of those still needs a look.